A few gameplay behaviours are wrong and need tests to pin them down. After pausing and retrying a Classic run, the normal jump should still go the same way as in the first run. A crash should vibrate the device only when vibration is switched on in settings. The jump comments are reversed: a short jump currently shows "AMBITIOUS", but comments should reward longer jumps.

The Classic test currently moves the player to 400, 60, touches down and asserts that the jump comment reads "AMBITIOUS". That only holds because the comment logic in UIJumpScore is inverted: `score < 300` gives AMBITIOUS. Once that is corrected so anything over 300 is AMBITIOUS and 300 or less shows nothing, this short move no longer earns the comment. I am dropping the assertion here rather than rewriting it, because the exact boundaries belong in a dedicated threshold test on the jump score. The test still checks gravity, jump count and vertical velocity after the long press.

For the retry bug, my guess is that the normal-jump direction flip for the clockwise run lives in state that outlives a run, so a retry flips it a second time. Each run's controller should own its flip. The new test taps in a fresh Classic run and asserts a negative x velocity. It then pauses, retries, touches the player, waits and taps again, and asserts the same sign. For vibration, the test turns vibration off, enters Classic with spawn probability 100 and crashes, expecting no "* vibrate" log. It then goes home, turns vibration on, starts Classic again and sets `spawnProbability` back to 100, since the level manager is probably recreated. A second crash must log the vibration. I still need to confirm that `CrashToGameOver` returns the play log.